Hovering the mouse over a hostile character never registers it: `GameCursor.CharacterUnderCursor` always returns null. Cursor logic that depends on the hovered character cannot work. One example is showing the attack-advantage cursor when a player with a flanking ability points at a flanked wolf. The game should report the character being pointed at.

Right now `CharacterUnderCursor` is a stub that returns null. The class comment even says no character is picked. `WorldPickPosition` already gives me the ground point under the mouse. Each character's `Faction` carries a `SelectionCircle` with a position and a `Radius`. I don't want a separate physics raycast against characters. The simplest consistent rule is that the hovered character is the one whose selection circle contains the picked ground point. I loop over `Faction.ActiveFactions`, skip any faction with no circle, and compare `Onyx.Math.Distance2D` against the radius. Using `<=` means the edge of the circle counts. If circles overlap, the first active faction found wins, and that is acceptable for now.

The class summary needs to describe the new behaviour. A scene test should pin this down. A point 2 units from the wolf should give null, and a point offset by (0.3, 0, 0.3) should return the wolf. With the flanked affliction on the wolf and a player who has the flanking ability, the desired cursor should then become `AttackAdvantage`.